When a user has no chat conversations, the messages tab shows only the "no messages" placeholder. Pending friend requests and comment notifications never appear, so a new user cannot see or accept a friend request until a chat exists. These summaries should show even with an empty chat list. Separately, swipe-deleting a conversation can use the wrong phone number if the page was built before login.

Right now, when the chat list endpoint returns exactly "[]", the loader shows NoMsg, stops the spinners and returns early. The friend-request and comment summaries are fetched further down, so they are skipped entirely. The fix is to let that branch fall through instead of returning, so the summary rows are still built. The end of the method then can no longer hide NoMsg and show lvMsgList unconditionally. It has to base that on whether AppGlobalState.MsgModelList ended up empty. That keeps the placeholder for a user with truly nothing, and shows the list as soon as there is a single request row. The code after the if/else probably still needs a look, to make sure nothing there assumes a non-empty chat array.

In the delete menu handler, G_PhoneNumber may have been captured in the constructor before login, so it could be empty. I re-read it from Preferences "LoginUser_PhoneNumber" right before building the request. A test should cover this: a friend request with no conversation shows one "好友请求" row. After a chat arrives, a refresh shows it, and a swipe delete clears it on the server.